Callers of the school-life items list (生活のようす) have no direct way to ask how many items are shown for a given grade and term. Screens need that count, for example to size or lay out the rating columns. The list should answer it without every caller repeating the same filter.

The class in the ComTeacher namespace holds a LIST of TC_SEIKATSU_YOSU_SAVE entries. It already has a lookup that filters by Gaki and orders by Sort then RenNo, and a Sort routine that works on one Nen/Gaki slice. Nothing returns the number of entries whose HyojiFlg marks them as shown for that grade and term. So anything that needs the count, probably the export or the ratings screens, would have to filter LIST itself. I'd rather keep the rule for "shown" in one place.

I'll add a function that takes nen and gaki. It counts the entries where HyojiFlg <> 0 and Nen and Gaki both match. Any nonzero flag counts as shown, not just 1. An empty slice gives zero. A test should fill LIST with mixed grades, terms and flags, including a nonzero value other than 1, and check the count. Callers still need to be checked to see where it gets used.